Several settlement-number dropdowns fail or show wrong data. One listing of settlements fails with an SQL error because of a malformed query ending. Two others list settlements with duplicated rows or mismatched status descriptions, because a transaction is paired with every settlement on its exchange instead of only its own. A combined listing fails because its parts disagree on a column type, or because its final ordering refers to a column the combined result does not expose. Every case should return one correct, sorted entry per settlement without database errors.

The method builds Oracle SQL text in a switch and picks a query per screen case. Each case concatenates joins between transactwo, settlementmaster, setupdetail, exchangemaster and the agent or client masters, then adds a trailing filter or ordering. Several cases are broken in different ways, and I want to fix each at the point where its SQL goes wrong, not restructure the method.

In the case that joins settlementmaster and exchangemaster with inner joins and the 'IN' sebichapterrulecode filter, the string ends with ") x group by settlementnumber,setupdescription,currentstauscode order by settlementnumber" after lmSettlementSql. That tail looks copied from the union case further down, which really does wrap a subquery aliased x. Here I see nothing that opens a matching parenthesis, so the query is probably unbalanced and Oracle rejects it. The fix is to end the statement with just " order by settlementnumber". I still need to check that lmSettlementSql does not add its own open parenthesis, and that the select list in this case is already unique enough without the group by. If it can repeat rows, a distinct in the select is the better fix than restoring a group by over a missing subquery.

The two DLD-related cases left-join settlementmaster on exchangecode alone. That matches every settlement on the exchange, so each transaction fans out into many rows and the settlement number and status can come from the wrong settlement. The intended key is clearly the pair: the inner-join case above already uses exchangecode together with settlementnumber. I will add transactwo.settlementnumber = settlementmaster.settlementnumber to both left joins. They stay outer joins, so transactions without a matching settlement still show up with null settlement columns, as they do now. Whether that is wanted depends on the select lists, which I should read again.

The union case has a branch that selects a literal 2 as sortnumber. In a union, Oracle requires matching datatypes column by column. The other branch probably provides sortnumber as character data, which would explain the type mismatch error. Wrapping the literal in to_char makes it a string. Because it then sorts as text, I must make sure the other branch's values still order the way the screen expects. Single characters like '1' and '2' are fine, but multi-digit values would not sort numerically.

The same union finishes with an outer group by over the x subquery and then "order by settlementnumber". In a compound query the ORDER BY can only use names or aliases from the first select list. The first branch exposes settlementnumber under the alias value, so ordering must be by value. This sorts by the settlement number text, the same key as before, just under its visible name.

A test should run each affected case against a small dataset: one exchange with two settlements, transactions on each, and one settlement with no transactions. It should check that each query runs, that every settlement shows up once with its own status description, that the union returns both branches without a type error, and that results come back ordered by settlement number. For the inner-join case, a test should also check that adding the lmSettlementSql filter still produces valid SQL.